When printing to the Bluetooth printer fails partway, the print methods return false but leave the printer port open, so the next print attempt can fail too until the app or printer is restarted. One label routine is worse: if building its layout throws, it still reports success although PRINT was never sent. Each played sound also leaves its media player and file handle behind. Failed prints should always free the port and report failure truthfully, and finished sounds should free what they used.

Every print routine here has the same shape: it opens the port through `bt`, sends the layout commands, calls `bt.closeport(2000)` and returns true. Its outer `catch` only returns false. Any exception after the port opened skips the close, so the port stays held. In the routine that loads `GreutateAWB` weights, the inner layout try has an empty catch. A failure there falls through to the normal close and `return true`, and the comment above it describes exactly that.

I'll add one small helper that calls `bt.closeport(2000)` inside its own try/catch, and call it from each outer catch. The outer catch can fire before the port ever opened, and closing an unopened port may throw. An exception thrown from inside a catch would escape the method instead of giving false, so the close has to be guarded. I'd rather have one guarded helper than repeat a try/catch in six places. For the weights routine, the inner catch closes the port itself and returns false, and the comment changes to match. If that close throws, the outer catch runs and closes again through the guarded helper, which is harmless.

The sound method creates a MediaPlayer from an asset descriptor and starts it on Prepared, but never releases it. I'll release it on Completion and close the descriptor right after `SetDataSource`, which probably keeps its own copy. That still needs checking on a device. Tests should throw mid-layout and then confirm three things: the method returns false, the port was closed, and a following print works.